In the student base-info save routine, the flag that records whether any submitted field differs from the stored record is called just `Is`. The name says nothing about what the flag means. Anyone reading the long run of field comparisons, or the check that decides whether to call `StudentBaseInfo_Save`, has to work out its purpose from context. Please give the flag a name that plainly states it marks a change to the student's data. Keep the behaviour exactly as it is. This is a readability fix in a method that is already hard to follow.

The save handler reads the current student row with `eduXJ.XJStudent_GetSingle(this.Student_ID)`. It then compares each submitted value against the matching column: student number, XJ number, addresses, phone numbers, remarks, the boolean-ish flags, sex, nation, political status and household type. Every mismatch sets a local boolean to true. A non-empty `sPhoto` also sets it. After the reader closes, the method calls `StudentBaseInfo_Save` only if that boolean is true, so nothing is written when nothing changed. The logic is sound, but the boolean is named `Is`, which gives no hint of its meaning.

The need is purely about naming. A one-word name like `Is` makes the closing `if(Is)` read as a dangling question, and the reader has to scroll back over some thirty-five comparisons to see what it tracks. I want the name itself to say that the flag means "the submitted data differs from what is stored". I'll go with `IsChanged`. It keeps the `Is` prefix the code already uses for boolean-like things such as `nIsCJ` and `nIsJS`, and it names the exact condition.

I could restructure instead. I could fold the comparisons into one combined expression, move them into a helper, or drive them from a table of field-name pairs. Those would make the code shorter. But they touch the comparison logic itself, which has its own quirks: `IsCJ` and `IsJS` are mapped from "True" to "1"/"0", `Sex` defaults to "1" when empty, and the photo counts as a change whenever it is non-empty. Any of those is easy to break during a rewrite. A rename carries no such risk and delivers exactly what is asked, so I'll keep the change to the identifier alone and leave every comparison and the save call untouched.

The rename has to be applied consistently. That means the declaration, every assignment inside the `if(dr.Read())` block, and the condition guarding the `StudentBaseInfo_Save` call. The variable is local to this method, so no other file or member depends on its name. I should still check that `IsChanged` doesn't already exist in the enclosing class as a field or property, because a local with that name would shadow it and quietly change what later code refers to. I also want to make sure no other `Is` survives further down the method that I've missed.

As for edge cases, behaviour is meant to be identical. When `dr.Read()` returns false, the flag stays false and no save happens, as before. The photo rule, the boolean mappings and the sex default all stay as they are. The `Audit` ViewState value and the current-user arguments passed to the save are unaffected.

A test, or at least a manual check, should pin down that behaviour is unchanged. Submitting a form identical to the stored record, with no photo, must not call `StudentBaseInfo_Save`. Changing any single field must trigger a save. Supplying a photo must trigger a save even when every other field matches. The project should also still compile cleanly, which confirms every reference to the old name was caught.